After collecting the video reward in the daily rewards modal, the video button stays off for good, because nothing turns it back on once the waiting interval has passed. Whenever the modal opens, the button should reflect whether a video can be shown right now.

Today the collect path clears the video mark, starts the wait for the next video and switches `videoAdButton` off. Nothing in the modal ever recomputes that state, so the button stays disabled after the interval expires. The existing test only checks that the button is off right after collecting, which pins down just half of the behaviour. The cleanest place to recompute is when the modal becomes active, by asking `VideoAdManager.Instance.CanShowVideoAd()`. That keeps one source of truth for the interval. A per-frame timer would be extra work for a modal that is mostly hidden. Re-enabling from the collect callback would be the wrong moment.

The test should not trust whatever state the button was left in. I force `isEnabled` on, then activate the modal and expect it off, since the interval has not passed. That proves the refresh runs on open rather than merely keeping the earlier value. Then I deactivate the modal, move `Game.Instance.LastViewedVideoAd` back 30 minutes, probably enough to cover the interval, reactivate it and expect the button on.